The master data transfer code that fills the client and order caches has explicit casts to enumerable types on collections that are already enumerable of the right element type. This happens in the foreach loops over the cache keys, in the loops that mark keys after a SuccessWithError result, and in the argument passed when building options for several clients. The casts add noise, hide what the collections really are, and make these cache routines harder to read and review. The code should read plainly, with no redundant casts, and its behaviour should stay exactly the same.

Both cache routines work the same way. First they drop from the request list every key already in the cache: Guid keys from ClientGuidSddCache for clients, string year-number keys from OrderSddCache for orders. Then they run the transfer. When the result code is ResultCode.SuccessWithError, they add each requested key to the cache, as both key and value, if it is not there yet. Every loop casts its source to the enumerable type of its element, and the multiple-client branch casts clientGuidList before passing it to CreateOptionsForMultipleClientsOnlyForCache.

The caches expose Count, Keys, ContainsKey and a two-argument Add, so they are probably generic dictionaries. The lists expose Count, an indexer, Contains and Remove, so they are probably generic lists. If that holds, they already enumerate as Guid or string, and each cast is an implicit reference conversion to an interface they already implement, with no effect on which elements are visited. That is why I want to drop the casts rather than, say, change the loop variables to var or introduce helpers: plain foreach over Keys and over the list says exactly what is meant. I still need to confirm the declared types of the two caches and the two lists. If either cache were non-generic, the cast would not be a no-op.

The method argument needs one more check. If CreateOptionsForMultipleClientsOnlyForCache has overloads, for example one taking a list and one taking an enumerable, removing the cast could change which overload is chosen. I need to look at the service interface before relying on it. Within the loops, the first loop removes entries from the list while iterating the cache keys, and the second adds to the cache while iterating the list. Each loop iterates one collection and changes the other, so no collection is changed while it is being enumerated, and removing the casts does not touch that.

Nothing else has to change. A test should pin down that behaviour is the same. Keys already cached are left out of the transfer request. A single remaining client still goes through CreateOptionsForSingleClientOnlyForCache, and several go through the multiple-client path. Only a SuccessWithError result adds the requested keys to the cache, without duplicates, for both clients and orders.